The presentation code is full of downcasts that should not be needed: browser DB objects cast to DBClient to reach Session or CloseDatabase, commands cast to MultiDisablerIfAllEnabled to add disablers, and Application.Instance cast to GroupedInterface. These casts are noisy and brittle, and a wrong object only fails at runtime. Callers should reach these members straight through the declared types.

Right now, where the browse logic builds the view command for an additional edit mode, it gets the permission disabler from tbl.GetPermissionBasedDisabler with ((DBClient)browserLogic.DB).Session. The same pattern shows up elsewhere: the multi-edit disablers cast browser.DB, the dispose path casts DB and OriginalDB to call CloseDatabase, and every MultiCommandIfAllEnabled is cast to MultiDisablerIfAllEnabled before Add. Each cast is there only because the declared types do not expose the member. Other code, such as the okToCall permission disabler, already uses DB.Session with no cast, so some of this looks like leftovers.

Once the declared DB type exposes Session and CloseDatabase, the command type exposes Add, and Application.Instance exposes GetInterface, I can drop every cast. That is better than keeping them or adding helper wrappers. Here I simply write browserLogic.DB.Session. The other files with these casts have to be cleaned up the same way. The casts only reach members that are now on the declared types, so behaviour should stay the same. A test should check that the permission disabler still gets the same session and still turns off the command when rights are missing.